Three problems in the sales screen. When a sale whose items are not loaded is selected, it is fetched by id, and the callback then runs the whole selection again; if the sale really has no items, that fetch can repeat instead of settling. The MFD mirror for a single receipt is signed only for Bematech printers, at a file name that this branch does not write, while Daruma printers, which do use that file, get no signature. And a sale whose invoice key is null fails quietly instead of telling the user there is no linked invoice.

The selection handler reads `cupomFiscalVendaDataGrid.SelectedItem` and, when `ItensCupomFiscal` is empty, loads the sale again by id. The load callback loops over `lo.Entities` and calls `SelecionaVenda()` for the first entity. The idea is that the second pass finds items and takes the else branch. But if the sale has no items, the second pass sees an empty collection again and starts another load. That is a cycle that only the data can stop. The callback has no reason to decide again. It only needs to take the grid's selected sale as current. So I set `IdCupomFiscalVenda` and `cupomFiscalVenda` straight from the selected item, with 0 and null when nothing is selected. A sale that truly has no items will still be fetched each time the user selects it, but one selection now means one load. A test should pin that down: select an item-less sale once, and count exactly one load and a current id equal to the sale's id.

For the MFD mirror, `EspelhoMFD` is called with `path + "\\EspelhoMFD.txt"`. The signing branch then calls `generateEAD` on `pdv.pathApp + "/Espelho_MFD.txt"`, a different name and folder, and it only runs for Bematech. The file it points at matches what a Daruma printer produces: an unsigned mirror named "Espelho_MFD.txt" in the application folder. So the condition belongs on `MarcaECF.Daruma`. I think the fiscal menu already signs the Daruma mirror this way, but I still need to look at it to confirm the path and arguments match.

Changing the brand leaves Bematech outside this branch. I need to check what happens for Bematech after this block, and whether its `EspelhoMFD` output needs its own signing. Either way, pointing a Bematech branch at a Daruma file name is wrong. On a non-1 return, the behaviour is kept as it is: a message, and the file still opens.

For the invoice button, the check compares `chaveNFe` with "" and "0". A null key passes that check, and `GetNfe` then returns quietly, leaving the button disabled with no feedback. Using `String.IsNullOrEmpty` makes null behave like empty, so the user gets "VENDA NÃO TEM NOTA VINCULADA". A test should cover null, "", and "0" all producing that message, and a real key continuing to `GetNfe`.

The comments on the selection handler, the callback and the signing branch describe the old behaviour, so they get rewritten to match. Nothing outside this file is expected to change, though the fiscal-menu comparison still needs that look.